The defect-detection routine in this file uses placeholder-style names for the working variables in its row-filtering step: a region accumulator called TMP_Region, tuples TMP_Row, TMP_Column and TMP_Min, and a loop temporary called ithRegion. These names say nothing about what the values hold, which makes the filtering logic, and the comments that explain it, harder to follow and easy to misread. I would like these variables renamed so they describe their contents, with the comments and every dispose call kept consistent. Behaviour must stay exactly the same.

Today the routine counts ho_SelectedRegions and loops from 1 to that count. For each index it picks the region into ho_SelectedRegions_Big and pulls its points with GetRegionPoints into hv_TMP_Row and hv_TMP_Column. It takes the minimum row with TupleMin into hv_TMP_Min. When that minimum is greater than 20, it concatenates the region onto ho_TMP_Region through a temporary named ithRegion. Then it disposes the old accumulator and swaps in the new one. Later it subtracts ho_TMP_Region from ho_RegionDifference to get ho_RegionDifference1. The accumulator is the set of regions whose topmost row lies below row 20, and the stage removes exactly those.

The trouble is only in naming. "TMP" hides the purpose. "ithRegion" suggests a single region, yet it actually holds the growing concatenation. The existing comments already have to spell out what TMP_Region means. I will rename the accumulator to ho_BelowTopRegions, the point tuples to hv_Rows and hv_Columns, the minimum to hv_MinRow, and the concat temporary to ho_Concat. The new names follow the ho_/hv_ prefixes used everywhere else in the routine. I am deliberately not restructuring the loop, for example by replacing the per-region point extraction with a feature-based select on the top row. That might be tidier, but this task is a pure rename, and changing operators risks subtle differences at the boundary of 20.

Every reference has to move together. That covers the declaration and the initial GenEmptyObj, and the reset Dispose/GenEmptyObj before the loop. It covers the loop body, the Difference call, and both cleanup blocks near the end of the routine, each of which disposes the accumulator and the three tuples. Missing any of these fails to compile, which is a good safety net here. The comment noting that the accumulator stays empty when Number is 0 should use the new name. ho_Concat stays a local declared inside the if block, so it needs no cleanup entry. Its ownership still transfers to the accumulator immediately after the old one is disposed.

There are edge cases to preserve, though none come from the rename itself. When hv_Number is 0 the loop never runs and the accumulator stays empty, so the Difference removes nothing. The comparison stays a strict TupleGreater(20), so a region touching row 20 exactly survives. The dispose-then-replace pattern keeps only one native copy alive per pass, and I must keep that order: concat into ho_Concat, dispose ho_BelowTopRegions, then assign.

I should also grep the rest of the project for the old identifiers, in case anything reflects on them. Being locals, they probably are not referenced elsewhere, but that needs a look.

A test should run the routine on a fixed image where some candidate regions start above row 20 and some below. It should assert that the output region set is identical before and after the rename. It should also cover an image with no selected regions, to confirm the empty accumulator path still leaves ho_RegionDifference unchanged by the subtraction.